The project save code refers to layer types by names that no longer match what the rest of the code uses, so it probably no longer builds against the renamed layer type enum. VectorRasterData, OnlineWms, BackgroundLayer, BinaryData, VectorPolygon, VectorPolyline and VectorPoints should be replaced by the shared names Raster, Wms, Group, Mixed, Polygon, Line and Point. Saving must then make the same type decisions the loader makes, so a saved project reopens with the same layers, data sources and styles. Nothing else about saving should change.

The writer branches on `GisRenderer.Layer.LayerType` in a few places. It picks the raster element, the WFS element, the WMS element, or the database/file data source element. It decides whether to recurse into a `LayerGroup`'s sub-layers. It chooses which style blocks (polygon, vector, point) to write for a given layer type. All of these compare against member names that belong to an older, inconsistent naming. Other parts of the code use yet other spellings, such as LAYER_LINE, LayerPoint, LINE, Root, Image, Vector and PolyLine, and they are all moving to one set: Line, Point, Polygon, Group, Raster, Wms, Mixed and MultilayeredFile.

The main question is what each old name maps to, so that the writer and the reader stay symmetric. The reader builds a raster layer for Raster and skips the data source for Group. It treats Mixed, Point, Polygon and Line as vector types and handles MultilayeredFile separately. So in the writer, VectorRasterData becomes Raster, OnlineWms becomes Wms, and BinaryData, the catch-all geometry type, becomes Mixed. VectorPolygon, VectorPolyline and VectorPoints become Polygon, Line and Point. The "no data source element" guard compared against BackgroundLayer; it must compare against Group so that it matches the reader, which only reads a data source for non-Group layers. The comment above that guard still says "Background layers", which is now misleading, so I should probably reword it. I am renaming, not redesigning. Merging the repeated style conditions into a helper would be tidier, but it is out of scope here.

There are two edge cases. First, the group recursion still excludes Wms, because a WMS layer is a `LayerGroup` whose sub-layers must not be written out individually. Second, the Mixed layer type must keep getting all three style kinds: polygon, vector and point. I also need to check how the layer type is written into the project file. If it is written as the enum's string name, renaming the members would change the file format, and older projects would need an alias or mapping on load.

A test should save and reload a project that has one layer of each type: raster, WFS, WMS, group, multilayered file, point, line, polygon and mixed. It should check that the loaded type, the presence or absence of the data source element, and the set of styles all match what was saved. Ideally it should also load an older project file.